The object hash depends on the machine's regional settings. A world position such as 1.5 turns into "1,5" on some locales, so a client and a server with different number formats compute different hashes for the same object. Hashes should stay the same across locales. Separately, hashing objects with nested property values can throw a null reference error and should not crash.

Inside the debugger branch of the hash calculation, the X, Y and Z of WorldPosition are joined into a comma-separated string with plain float ToString, which uses the current culture. The existing comment even admits client and server must share a number format. In a comma-decimal locale the numbers carry their own commas, so the text itself changes and so does the hash. I want the hash to follow the value, not the machine, so I format each position component with CultureInfo.InvariantCulture. That means importing System.Globalization. Pinning a per-thread culture would be the other route, but it is broader and fragile. The comment gets rewritten to describe the new behaviour. How WorldRotation is formatted still needs its own look.

Further down, each value's sub-hash is added to propertyJson with no check. That list is probably only built when debugger output is wanted, so it can be null and Add throws. A null check keeps the recursive call running and only skips the debug record. A test should hash one object under en-US and de-DE and get equal results, and hash an object with nested properties while propertyJson is null without an exception.